On Android, a baton thrown shortly after a match starts can freeze in mid-air. This happens when the playing field's starting burst of physics ends while the baton is still flying. Such a throw should land normally, and the turn should pass back to the human player as usual.

Right now enableAndDisablePhysicsCoroutine in PlayingField turns simulation on, waits three seconds, and then switches it off unconditionally. A throw made near the end of that window is still moving when the wait expires. Physics is paused underneath it, the stick stays in the air, and the state that waits for everything to settle never finishes. Its own comment already admits that overlapping calls can end physics early. I could track or cancel the previous coroutine, but the simpler and more direct guard is to skip the shutdown when isAnythingMoving() is true. The throw's state then turns physics off itself once everything is still. I still need to confirm that the state really does that on every path.

The test should throw partway into the window and release before it closes, so the baton is mid-flight at the three-second mark. Then it waits for playerA to return to HumanPlayerBeforeStickThrowState. It should check that the thrown stick ended near the ground (y below 0.05) and that no errors were logged.